Two problems with record rows in the grids. First, deleting a channel row with its branch removes the channel, transducer and measurements but leaves the channel's train and case tags behind as orphans. Duplicating or filtering a row already includes those tags, so delete should take the same set. Second, picking a transducer template from a channel row re-applies itself: change notifications fire for every value, the pick runs again, and the transducer can lose track of its own store. A pick should copy the template's values once and leave the template store untouched.

The view model has a private StoredBranch that works out a row's stored records. A plain record gives its branch. A RecordView gives the branch of the stored record with the view's Id, plus the records the view holds that point at that Id through a Guid property other than Id or TemplateId, which is how a channel's tags come along. DataGridDeleter.Delete uses only Stored(row) plus RetrieveBranch, so the tags are missed. I'm moving this logic into the store extensions as RetrieveRowBranch, so the view model and the deleter share one definition. Instead of store.Single(view), it takes the root from the view's own parts by Id, using RecordColumns.Parts. When rootOnly is false, Delete uses it. Nulls are filtered after the SelectMany. Whether RetrieveBranch copes with a view that holds no record with its Id still needs a look.

When applying a template, the code currently calls record.UpdateProperties(template) and then writes the saved Guid links back. That sets every property, probably Store and validation state too, and re-raises values that haven't changed, including links that get restored right away. A TemplateId change handler can then fire more than once. Now I only keep the names of the Guid links. I write each writable record column that isn't a kept link from the template, which raises only values that actually differ, and leaves Store alone.

The test should go through ChannelSetupModel and set TemplateId on the row's transducer. It should check that the ScaleFactor arrives, that TemplateId is raised exactly once, that probe.Store is unchanged, and that the template store still holds only its original records. The delete test should also check that the deleted channel's train tag goes and another channel's tag stays.